ScoreUpdater uses cryptic one- and two-letter names: the local `s` in the score calculation and in `OnTick`, and the parameters `aC` and `aM` of `OnEconomyChanged`. These make the score logic harder to read and review. Rename them to descriptive names so the code is self-explanatory. Behaviour must stay exactly the same.

The `CurrentScore` getter computes `(controller.TotalRanDistance + currentLadybugCount - initialLadybugCount) * multiplier` into a local `s`. It returns 0 when that value is negative and otherwise returns `s`. `OnTick` reads `CurrentScore` into another `s` and calls `SaveManager.Data.SetScoreForLevel` only when `s` exceeds `maxScore`. `OnEconomyChanged` takes `aC` and `aM`, ignores both and just calls `UpdateEconomy`. None of these names tells the reader what it holds. I rename both locals to `score`, and the parameters to `aCurrency` and `aValue`. That keeps the existing `a` prefix, which is still clear as a parameter marker, instead of changing the convention in one spot.

This is a pure rename. The comparisons, the clamp at 0, the strict `>` against `maxScore` and the save call all stay as they are. The parameter names are local to the handler, so subscribing code that passes arguments by position needs no change. It is still worth checking whether any caller uses named arguments. Existing tests of score clamping and saving a new best score should pass unchanged.